The module's native runtime support is missing several pieces that the rest of the code relies on. An exception filter cannot yet tell whether an exception record is a C++ exception, or count such a throw in the per-thread data. A linked chain of frame nodes cannot be released under the shared lock without the risk of leaving that lock held. Method tokens from this module cannot be turned into callable function pointers, and callers have no fixed alignment value to use. These helpers are needed so that exception handling, cleanup and native calls behave consistently at runtime.

Right now the Module1 partial in this file stops at the FrameUnwindFilter import from MSVCR100.dll. The frame-unwind path is declared, but none of the managed helpers that go with it exist: nothing checks a record, nothing resolves tokens, and nothing tears down a frame list. Other code probably calls these helpers already or will soon, so I am adding them to this partial. Lock, Unlock, Free and GetPtd are probably defined in another part of Module1. I still need to check their signatures, and especially that lock index 14 is the one meant for the frame list.

For the exception check, the argument points to a pointer to the record, and I read that record as a run of 32-bit ints. A null argument has to return 0 without touching the thread data, so that check comes first. The first field must equal -529697949 and the fifth must equal 3 before I look at anything else. The next condition accepts either fields[5] equal to 26820608 or fields[7] equal to zero. The throw is only counted, and 1 only returned, when fields[7] is zero. The count goes into the int at byte offset 144 of the block GetPtd returns, and each match adds one. Every other path returns 0. The method gets WillNotCorruptState and Cer.Success, because it may run inside a filter.

GetAlignment simply returns 16, with no platform branch. ResolveFunctionPointer takes the pointer value, reads it as a metadata token, and narrows it to int. It resolves that token through the module handle of Reflection.ReflectedType and returns the runtime function pointer. This means any token passed in must come from the same module. That is the main thing a caller has to know, so I am stating it in a comment next to GetModuleHandle.

FreeFrameChain is the delicate one. I could take the lock with a plain try/finally, but a thread abort or an out-of-memory during JIT could then leave the lock held, or release a lock that was never taken. So I call PrepareConstrainedRegions and use an empty try whose finally does three things: BeginThreadAffinity, Lock(14), and setting a flag. That makes acquiring the lock and recording it a single step that cannot be interrupted. The outer finally calls Unlock and EndThreadAffinity only when the flag is set. The method carries HandleProcessCorruptedStateExceptions and asserts unmanaged-code permission, which requires the new using directives for ExceptionServices, Permissions and Threading. I also add Diagnostics for DebuggerStepThrough.

For the walk, the list head sits at offset 4 of m. Each node keeps its payload pointer at offset 0 and the next node at offset 4. I read the next pointer before freeing the node, because the node cannot be read once it is released. For each node, I free the payload first and then the node itself.

Tests should cover the following. A null argument to the record check returns 0 and leaves the counter at offset 144 unchanged. A record with the right code, 3 in the fifth field and zero in fields[7] returns 1 and raises the counter by exactly one per call. A wrong code or a wrong fifth field returns 0. For the frame chain, an empty list must still take and release the lock. A chain of several nodes must free every payload and every node. After the call, lock 14 must be free again even when something fails during the walk. Finally, GetAlignment should return 16, and resolving a token from this module should give a usable pointer.